The template backup screen no longer builds against the newer Minio client library that the project is moving to. Both places that list the SABLONY folder in the S3 bucket — the top-level listing of computer folders and the listing of one computer's templates — call a listing API that the new library no longer offers in that form, and the bare Item type has become ambiguous. The screen should list and download templates exactly as it does now, with the same prefixes and the same wait on a background task, and should compile cleanly on the upgraded library.

Right now both listing routines in DokumentyZaloha build a MinioClient and then run the listing inside Task.Run. The comment there explains that this is so the continuation does not need the UI thread that is blocked waiting. Inside the task the code awaits ListObjectsAsync(bucket, prefix).ToList(). That is the older observable-based overload, and it is the reason System.Reactive.Linq is imported. The upgraded library takes an argument object for listing, and the call no longer compiles. The declared type IList(Of Item) is also a problem. Item now collides with another name in scope, probably because of the extra namespaces that come with the upgrade, so I fully qualify it as Minio.DataModel.Item in the declarations and in the For Each loop.

For the replacement I use ListObjectsEnumAsync with a ListObjectsArgs built with WithBucket(Me.S3.BUCKET) and WithPrefix(prefix). I consume it by hand through GetAsyncEnumerator and MoveNextAsync, adding each entry to a fresh List. VB has no Await For Each, so this loop is the direct way to drain an IAsyncEnumerable. I leave the Task.Run wrapper, the Boolean result and the Catch path alone, so error reporting behaves as before. I do not pass a recursive flag, which matches the old call: SABLONY/ should still give one entry per computer folder, and SABLONY/<PC>/ should still give the files.

The prefixes stay identical. The trailing slash still keeps PC1 from matching PC10. The list is created before enumeration starts, so if the listing throws partway through, the list holds only part of the items. The code then goes down the existing failure branch and does not use them.

Other files that use Minio need the Minio.DataModel.Args import as well so they pick up the argument types. I should check whether any other ListObjectsAsync calls remain elsewhere in the project. For testing, I would run both listings against a bucket that has several computer folders, including PC1 and PC10. The top listing should return one entry per folder, and the per-PC listing should download only that computer's files with the right names.